Customer-service image messages sent for a service account serialize their media under the key "Image", yet the msgtype is "image". The payload key should match the msgtype, so that the platform finds the media id and the image is actually delivered.

Right now WeixinKFImageMessage sets msgtype to "image" in its constructor, but it holds the media in a property named Image. Newtonsoft writes property names as they are declared unless the settings say otherwise, so the JSON carries "Image". Its own doc comment admits that the key follows the property's casing. A payload keyed under a name other than the one msgtype gives probably never gets its media read. I could attach a JsonProperty attribute or a camel-case resolver. Renaming the property to lowercase image keeps the class in line with msgtype and needs no special settings wherever SenKFMessage serializes it. Anything that sets Image by name has to be updated, which still needs a look. The old comment goes too.

The test should read the documented body, which Newtonsoft matches in any case, and write it back with nulls ignored. It should then assert that "msgtype":"image" and "image":{"media_id":"M1"} both appear. That pins the wire key, not just the C# name.